When `GetSelectedSystem` in the application view model gets an empty list of systems while preselections exist, it throws instead of returning nothing. It should return null in that case, the same as it already does when there are no preselections, so callers don't crash on empty input.

`GetSelectedSystem` looks for a system that is also preselected and matches `sysType` unless that is Undefined. Without preselections it returns the first system or null. With preselections and no match it ends with `systems.First()`. That throws on an empty list, and the doc comment states this openly. The two fallback paths therefore treat an empty list differently, and that inconsistency is the bug. An empty list with preselections present is a plausible state, for example a project with no systems of that type yet.

The smallest fix is to make the final fallback `FirstOrDefault()`, so both paths yield null on an empty list. Adding an early guard for an empty list would also work, but it would duplicate logic that `FirstOrDefault` already expresses. I also need to update the summary so it says the method returns null for an empty list. Callers of this method still need a look to confirm they tolerate null, since before this they would have hit an exception instead. A test should cover three cases: preselections present with an empty list returns null; preselections with no match on a non-empty list still returns the first system; and a matching preselected system is still returned.